The shop and NPC interaction tests cover too little. Every market item in them grants a plain counter, so goods that grant something else, such as an event-based reward like temporary HP, are never tested through a shelf. There is also no test for NPCs that talk. We need a test showing that poking a dialog NPC opens its dialog, grants its reward, blocks level play, fires its finish callback and unblocks when the dialog closes. Poking again once the NPC's condition holds must not reopen the dialog. Without these tests, regressions in either feature go unnoticed.

The test helper `Goods` builds a `MarketItemData` with a gold price, a quantity and optional condition prices. It always sets the reward to `new Reward(StorageType.Counters, boughtCounter)`. Each existing test then reads a "bought_*" counter from `Storage.Instance` to confirm a purchase. That is why no other reward type ever goes through a shelf in these tests. The helper's signature allows nothing else.

I will make `Goods` take a `Reward` directly instead of a counter name, and have each caller build the reward it wants. Keeping the string and adding an optional storage-type argument would keep the helper tied to the `(StorageType, string)` constructor. A full `Reward` lets a test use the event form, `new Reward(StorageType.Event, EventList.AddTempHp)`, without adding more overloads. The callers in the limited-stock test and the on-sale shelf test are then written with explicit counter rewards. Their behaviour and assertions stay the same.

In the friendly/limited test, the friendly item now grants temporary HP. I switch its assertions from the "bought_friendly" counter to `Storage.Instance.DataS.OverHp`. The expected values stay 0 after the failed purchase and 1 after the successful one. The shelf gets a `MarketManagerItemsRewards` component. That component is probably what routes non-counter rewards when an item is bought, though I still need to confirm it is needed and does not also double-apply the counter reward on the limited item. The existing check that "bought_limited" reaches 2 should catch double application.

The new dialog test needs a working `DialogManager` UI. I build an inactive "Dialog" object with an Animator. It gets a text child carrying TextMeshProUGUI plus the Febucci animator and typewriter, and a portrait Image whose sprite is named "char1". I wire the manager's private fields (`CharSpriteObject`, `Content`, `ContinueObj`, `pressButton`) through `Set`, and I register the sprite in `DialogImagesStorage`. I mark the object `DontDestroyOnLoad` so it outlives the arena setup, then activate it once it is wired. Inside the arena, the NPC is a `Merchant<DialogCharacter>` above the hero. It carries a `DialogAction` with a one-line JSON dialog asset named "npc", a counter reward "met_npc", a condition on "met_npc" being 1, and an `onFinish` UnityEvent that counts calls.

The test must pin down the following. The first poke (pressing Up) raises `DialogOpen` exactly once. It also makes `CurrentDialogName` equal "npc", sets "met_npc" to 1 and blocks `CommonBlocks.LevelPlay`. Calling `dialogs.Close()` fires `onFinish` once and releases the block. A second poke raises no further `DialogOpen`, and the counter stays at 1, so the reward is not granted twice.

There are a few edge cases. The reward is granted at open time, before closing, so the condition already holds for the second poke. The assertion that the counter stays at 1 guards against a second grant, not just a second open. I am relying on `Condition`'s three-argument constructor meaning equality. If its default comparator differs, the condition semantics need a second look. The blocker assertions also matter, because a dialog that never unblocks would freeze play silently.